The day-end tests wait three seconds after the last customer loses patience before pressing anything, so they never check what happens when a player presses on the very next frame after the day ends. That first press should still reach the rate-us popup and leave the summary screen hidden.

Right now `EndDay` zeroes every customer's `currPatienceTime` and then runs a flat 3 seconds. By then every newly spawned object, including the rate-us popup, has settled. The input commands in `Host` deliver a press against whatever state exists at that moment. A press arriving in the frame right after `LevelController` switches off probably meets objects whose Start has not run yet. So I want `EndDay` to step in 0.02-second frames and stop as soon as `LevelController.Instance.enabled` goes false, capped at 150 frames so a broken day cannot hang the test. I also want the input verbs to flush pending starts first, as the engine would before input reaches a new object.

Checking that the summary is null before the press proves little. The check that matters is after it. In the services test I move the null check to just after `mouse 0 0`, next to the star assertions. In this file I drop the early check and keep the one confirming the summary appears after `tap CloseRateUs`.